In the chain-of-command plumbing for PF_IntegrationTable's integrationLookup, two methods have opaque names: `am`, the helper that invokes the next extension, and `ae`, the core implementation. Stack traces and debugging sessions are hard to follow. Give them descriptive names that match the naming used for other CoC methods in the codebase, without changing behavior.

Today `integrationLookup` checks whether any extensions are registered. If there are, it pushes 0 onto the "integrationLookup" call stack and calls `PF_IntegrationTableCoCHelper.am(this)`. If not, it calls `this.ae()`. The helper `am` walks the registered delegates and falls back to `instance.ae()` at the end. The names tell nothing about either role. The same pattern is being renamed elsewhere: `acf`/`bae` on PF_TestTable2 become `validateWriteCore`/`nextValidateWrite`. I'm following that convention with `nextIntegrationLookup` and `integrationLookupCore`, so readers see one pattern throughout instead of a new local scheme.

This is a pure rename. The call stack key, `[DebuggerHidden]`, and the pre/post args handling all stay the same. `ae` is public, so I still need to search the project for other callers of `ae` or `am` and update them, including anything that finds these methods by name through reflection. A test should confirm that integrationLookup returns the same result with and without registered extensions.